When the player's HP drops to 0 or below, the game-over logic fires again on every frame for as long as the HP stays there, so the interstitial ad keeps being requested. Separately, the delayed ads that run once the loss or win screen stops time never show. The game should end once, show a single interstitial, and show the delayed interstitial, rewarded and banner ads even while the game is stopped.

Update checks `playerDataDictionary` for "playerHP" every frame. Whenever the value is 0 or below, it calls GameOver unconditionally. HP stays at zero after death, so GameOver, and the interstitial request with it, repeats every frame. The simplest guard already exists in the scene: GameOver brings up `lossScreen`. So I only call it when `lossScreen.activeSelf` is false. That ties "already over" to visible state instead of adding a separate flag that something would then have to reset. If anything hides the loss screen while HP is still zero, GameOver would run again. That seems acceptable, but the restart path still needs a look.

The second problem is timing. The game-over and win paths set `Time.timeScale` to 0, and the three delay coroutines use `WaitForSeconds`. That wait is scaled time, so it never completes and the ads never appear. Switching to `WaitForSecondsRealtime` keeps the 1-second delay but counts real time. Tests should cover three cases. First, HP at 0 raises the loss screen with timeScale 0 and exactly one interstitial, and the count stays at one after waiting longer. Second, a win shows the win screen and the banner after the delay while time stays stopped. Third, replacing the player data with zero HP also ends the game.